The statistics code labels each plugin's discipline with hand-typed "Ventilation" and "Piping" strings, so a typo or renamed label can drift from the values used elsewhere in the statistics. These labels should come from the shared discipline definitions in the statistics namespace.

Right now the method maps the calling application to a discipline. VentilationApplication, AhuPluginApplication and HoodApplication get the literal "Ventilation", and ShuntApplication and PumpApplication get "Piping". The result goes into CreateStatistics. The literals are the weak point: nothing ties them to the discipline names that reporting or other statistics code expects. A misspelling would only show up as a stray category in the collected data. The Discipline type in BelviLix.Plugins.Statistics already exists, so I only need to import that namespace and use Discipline.Ventilation and Discipline.Piping in the two branches.

Since the local's declaration and the CreateStatistics call stay as they are, Discipline probably exposes string constants rather than an enum. I still need to confirm that. I also need to check that their values are exactly "Ventilation" and "Piping", so that stored statistics stay comparable with earlier records. The comment says classes not in these checks still record an empty discipline, and that stays as it is. A test should check that each of the five application types maps to the expected Discipline value, and that an unlisted class still gets the empty discipline.